When a store session has expired and the service reports it on any call, the client should close the store window if one is open and bring up the login view. Today this only works if the store window was opened at some point. If the client logs in and then calls something like GetModuleAll without ever opening the store window, the expiry path crashes instead of showing the login screen. The "login expired" message is still shown, but no login view appears. Expiry handling should work the same whether or not the store window exists.

Every service wrapper in this model class follows the same pattern. It calls the client method, such as GetCurrentUser, UpdateUser, GetModuleAll, AddVersion, UpLoadFile or DownLoadFile. When that call returns true, which here means the session is no longer valid, it checks storeView.IsHandleCreated, closes storeView if so, and then calls ShowLoginView. The check assumes storeView always points to a form. That only holds after the store window has been opened at least once.

If a caller logs in and then uses the API directly, storeView is probably still null. Reading IsHandleCreated on it throws a NullReferenceException. The failure happens before ShowLoginView, so the login view never opens. The existing test already expects the "错误|登录已过期,请重新登录" line, which suggests the message is reported separately and the crash only affects the window switch. I still need to check where the exception ends up, whether some outer catch swallows it or it escapes. Either way, the user is left with no way to log back in.

The fix is to add a null test before IsHandleCreated in each of these branches. I did think about pulling the close-and-relogin steps into one helper, since the same three lines repeat in every wrapper. That would be tidier, but it touches more code than this bug needs. Keeping the change to a short-circuit null check in each branch leaves the rest of each method as it is. The flow stays the same: close the store window when it exists, then always call ShowLoginView.

Edge cases. A storeView that exists but has already been closed or disposed still goes through IsHandleCreated as before. I leave that unchanged. The upload wrapper tests the same condition at a deeper indent inside its stream handling, and the download wrapper branches on result1 rather than an if around the call. Both need the same guard. I must cover every occurrence, or the crash simply moves to whichever call the user happens to make first. A search for "storeView.IsHandleCreated" across the file should show each one. I should also check whether other files in the project dereference storeView the same way.

ShowLoginView itself presumably doesn't depend on storeView. That needs confirming, because if it does, the null case would still fail inside it.

The test should extend the existing session-timeout scenario. It creates a fresh Store, logs in with admin/admin, and counts the LoginView forms open in Application.OpenForms. It then sets StoreHost.Server.SessionTimeout to zero and calls GetModuleAll, expecting null, and restores the timeout in a finally block. It asserts the expiry message and pumps messages until a new LoginView appears. It checks that exactly one more LoginView is open than before. That pins down both that no exception escapes and that the login view is shown when no store window was ever created.